The CRAI offers utility form, opened from the Magazzino menu, can fail when it looks up grid columns by name on runtimes such as Mono. There, column name matching may be case-sensitive. The periods grid and the articles grid should work the same on every runtime, with the same visible headers as today.

Both grids in frmcraiattivaofferte are built with capitalised column names: "Dal" and "Al" for the periods grid, and "Descrizione", "Prezzopromozione" and "Prezzofinepromozione" for grigliaarticoli. Elsewhere the forms probably refer to columns in lowercase, and they rely on the collection matching names without regard to case. That holds on .NET but apparently not under Mono, where the new menu-driven tests open these forms. I will make the internal names lowercase and keep the header texts unchanged, so users see no difference.

I prefer this to changing every lookup to the capitalised form, because the lowercase spelling already matches the magazz field names and the other grids I am fixing, FrmGestioneArchivi and frmprezzimodifica. Any lookup in this file that uses a different spelling, or a name saved by LeggilarghezzaColonne, still needs a look. A test should open the form from the menu and read a cell by its lowercase column name.